The extension helpers that collect a GameObject together with its children return the root object twice. They also return a component on the root twice. Callers that walk these results, such as dialog wiring, then process the root or its components twice. Each object and each component should appear exactly once.

GetSelfAndChildrenRecursively first adds the gameObject itself to the list. It then appends every Transform's gameObject from GetComponentsInChildren. The generic component helper does the same thing: it adds GetComponent<T>() from the root when it is not null, then appends everything GetComponentsInChildren<T>() returns. Unity's GetComponentsInChildren already includes the object itself and puts it first, so the root, or the root's component, ends up in the list twice. The simplest fix is to drop the manual self-add and rely on GetComponentsInChildren alone. The root still comes first, so the order stays the same. I'll update the comments to say so. Filtering out duplicates afterwards would only hide the real cause.

Inactive children are still skipped as before. The root's own active state probably needs a look, because Unity's handling of an inactive root differs from the old explicit self-add. A test should build a root with a component and one child. It should check that the root appears exactly once and first, and that the children follow.